The window classes that talk to the social layer each keep a private SocialWorker field under the terse name `_sw`. Examples are the mail window, the open-bag window, the postcard window, the season description window and the friend-selection window. The abbreviation is unclear to anyone reading these files cold, and it is inconsistent with descriptive field names elsewhere in the same classes. The field should carry a clear, self-explanatory name in every one of these windows, used consistently. Behaviour must not change: the same subscriptions, unsubscriptions and calls should happen exactly as now.

Right now MailWindow holds a private `_sw` of type SocialWorker. FindSocialWorker fills it lazily from AppController.GetInstance().SocialWorker when it is null. OnEnable calls FindSocialWorker, then subscribes OnConsumeMessagePackFinished, OnServerSyncFinished and OnMessageAccepted on it. OnDisable unsubscribes the same three. The panel-building code iterates `_sw.Reqeusts` and `_sw.Responses`, adding request panels before response panels. The accept path calls `_sw.AcceptPost` with an InviteData built from the sender. The other windows follow the same pattern with OnPostFinished, GetCurrentType, PostWallNoCallback, SendPostMessage and the AlreadySend filters.

The problem is readability. `_sw` hides what the field is. The class it refers to has a perfectly good name, so I'll spell it out as `_socialWorker` everywhere, matching the type name and the FindSocialWorker helper that already exists in each window.

I considered dropping the cached field and calling AppController.GetInstance().SocialWorker at every use site. SelectFriendsWindow's OnDisable already does that for OnInviteFinished. But that would alter how lookups happen and widen the change beyond a naming cleanup. I'm keeping the field and the lazy lookup exactly as they are and only renaming. I'm also leaving `Reqeusts` alone. It's a member of SocialWorker, and fixing its spelling would reach into another class and its callers, which is a separate job.

The edge cases are all about missing a reference. Every subscription has a matching unsubscription, so each `+=` and `-=` made on `_sw` must point at the renamed field, or the compiler will flag the leftover. Because the field is private, nothing outside each class can reference it by name. Serialization is worth a thought for Unity components, but the field is private with no SerializeField attribute, so renaming it shouldn't affect saved scenes or prefabs. SelectFriendsWindow has a comment that names the field explicitly, saying the AppController instance is the same as `_sw`. That text needs updating too, or it will point at a name that no longer exists. Beyond these five windows, it still needs a look whether any other class uses the same abbreviation for a SocialWorker. If one does, it should probably get the same treatment for consistency.

There's no logic change to test, so a clean compile is the main guard. A light check should pin down that each window still subscribes on enable and unsubscribes on disable. Enabling and disabling one window twice, then firing OnPostFinished or OnMessageAccepted, should invoke the handler once. In MailWindow, request panels should still sit above response panels.